Every visit to the checkout page adds the cart items to the list again. Reloading checkout shows the same shirt, boots and belt twice or more. Checkout should show each cart item once, however many times it is opened, so the order summary matches what is actually in the cart.

In the controller, CheckOut loops over the cart list and appends an OrderDetail to listw for each item. Nothing ever resets listw. Its doc comment even says each visit adds the cart items again. Because listw persists between requests, a second GET to /Order/CheckOut shows duplicate rows. I will start CheckOut with a fresh List<OrderDetail> so the lines are rebuilt from the cart each time. I could try to skip items already in listw, but that would need an identity comparison and would still keep stale lines after the cart changes. Rebuilding from scratch is simpler and always consistent. I will also update the doc comment.

GenBill probably reads listw too, so whether its total stays right needs a look. The existing test checks Total: 2300. The test should load checkout twice, then assert on the second response. It should confirm the boot row still appears and that there are exactly three table rows for the three items added.